Saving a situação whose code already belongs to another one raises a generic InvalidOperationException, so callers cannot tell it apart from a real fault and show it as a business message. Searching before any empresa is open also throws, when it should simply return nothing.

Today the save path looks up the situação with the same Codigo via Existe. If one is found with a different Id, it throws InvalidOperationException with the message "Já existe uma situação com o código {0}: {1}." This is a validation rule, not a programming error, so it should be a WKBizException that the UI can report to the user. I keep the message text, so the test's check for "código 1: um" still holds. Only the exception type changes.

The test also expects semEmpresa.Busca() to throw when no empresa is open. The wanted behaviour is an empty result, so the test should assert Assert.Empty. The lookup code that currently throws for a missing empresa still needs a look, because the change belongs there. The test should then confirm that after AbreEmpresa("A") the same instance returns two items.